Plugin loading is too fragile. If one plugin type's constructor throws, or if an assembly in the plugin folder has some types that cannot load, the scan stops. Every plugin after that point is silently missing, and only a single error is logged. One broken plugin or one partly loadable assembly should be logged as a warning and skipped, and all the other plugins should still be created and returned.

Today the scan walks every type from every loaded assembly through `assembly.GetTypes()`, keeps those assignable to `IPlugin`, and creates each one. A per-type catch logs "Could not create interface plugin" and skips types that cannot be created. Everything else falls through to the outer `catch (Exception)`, which ends the whole loop, so only the plugins made so far are returned. That covers two cases. First, `GetTypes` throws `ReflectionTypeLoadException` when any type in the assembly fails to load. Second, a plugin constructor that throws probably surfaces as a `TargetInvocationException` from reflective construction. Neither is caught per item, so each aborts the whole scan.

I'll handle both at the item level and keep the outer catch for anything truly unexpected. For assemblies, a small helper wraps `GetTypes`. On `ReflectionTypeLoadException` it logs a warning with the exception, so the loader exceptions stay attached, and returns `e.Types` with the null entries filtered out, since those nulls mark the types that failed. I pass it as the `SelectMany` selector. For constructors, I add a `TargetInvocationException` catch beside the existing one, which logs a warning and moves to the next type. The outer catch's comment needs rewording because `GetTypes` no longer ends the scan.

The test should copy an assembly holding a plugin whose constructor throws, followed by a working plugin, into a plugin folder. It should then assert that the working plugin is still returned by `CreatePlugins`.